When the combo chart hosts a candle chart, it cannot choose which indicators that chart starts with. A fresh chart always opens with the built-in indicator profile, even where the host would rather show a different set. The host should be able to give the chart a default set of active indicators. That set should take effect only while the user has no saved indicator layout, so a saved layout always wins. It should also work whether the host sets it before or after a security is shown. The chart's call that opens the indicator source editor also has to match the editor request's current form.

Today ApplyIndicatorMarketType decides the active indicators through ChartIndicatorProfileResolver.SelectActiveIndicatorProfileInput. If HasSavedIndicatorPreference() is true, the saved preference wins. Otherwise the previously active indicators carry over. The result is then resolved into a candle profile for the security and market type. Nothing in this path lets a host put in its own starting set, so the combo chart has to live with whatever the profile produces.

I plan to hold the host's defaults in a pending field on the chart and read them inside ApplyIndicatorMarketType. When there is no saved preference and the pending set is non-empty, it replaces the resolver's input. In every other case the existing selection runs unchanged. The field is cleared after every apply, so the defaults are used at most once. After that, later market-type changes carry over whatever is active, the same as now.

I prefer this to writing the defaults into the saved preference. That would make a host default look like a user choice and could overwrite a real layout. I also prefer it to toggling indicators directly, because this path already swaps indicators under the profile flag so no intermediate layout gets saved.

The new public setter copies the list, so later changes by the caller cannot alter it. If a good security is already shown, the setter re-applies at once with force: true and the current _marketType. The market type has not changed in that case, so the apply probably needs forcing to avoid an early return; I still need to check that the force flag behaves that way. If no security is shown yet, the defaults simply wait for the next profile apply.

Some edge cases follow from this. An empty list falls through to the normal selection. A saved layout ignores the defaults but still clears them, so they do not pop up later after the user resets their layout.

Separately, IndicatorWorkspaceOpenRequest has probably been reshaped elsewhere. The chart's OpenEditor call must pass Source instead of DetailViewId and PeriodKey instead of InitialPeriodId. It must also drop the override, Monaco, binding-handler and captive-editor arguments. I need to look at the other callers of that request too.

Tests should cover several cases. With no saved layout, setting defaults while a security is shown switches the active set to them. Setting defaults before any security is shown applies them on the first profile apply. A saved layout is never overridden. A second apply after the defaults were used carries over the current set instead of reapplying the defaults. An empty default list changes nothing.